Several identifiers across the codebase carry misspellings that make the code harder to read, search and extend. Among them are the player's friend-point field, the handler-type method every IHandler implements, and the VIP lookup by level. There are similar slips elsewhere, such as a chat controller accessor and an XML field-name reader. I want these names spelled correctly everywhere they are declared and used, with no change in behaviour, so that new code stops copying the typos.

In this currency file the misspelled names show up in a few places. The get and set switches over CURRENCY_TYPE read and write player.FriendPiont. The IHandler implementation exposes GetHanderType and returns HandlerType.CURRENCY. Both the free-time calculation and CostNeedDiamond call VipPool.GetVipInfoBytLevel with the player's vipLevel. None of this is a logic bug. The spellings are simply wrong, and because they sit on shared surfaces, every new caller has to repeat them.

These are renames of declarations that many files depend on, so I can't fix one spot and leave aliases behind. GetHanderType is declared on the IHandler interface. Every controller implements it, and Player.AddHandler calls it. Leaving an old-name forwarder would keep the typo alive and blur which name is canonical. So I rename the interface member and every implementation in one pass: Activity, Construction, ShipHouse, Battle, ChongZhi, Sailor, School, Guild, Guide, MilitaryRank, Officer, Warship, Guanka, Vip, Backpack, GmOnline, Friend, Chat and this one. The same goes for the Player field FriendPiont. PlayerAction fills it from the buffer, and the order of the reads has to stay as it is. GetVipInfoBytLevel also has callers in ChongZhiPanel.

Behaviour has to stay identical. The miaoCd truncation, the null checks on vipInfo and the handler registration keys don't change. Callers I haven't checked yet, such as UI panels, probably still need a project-wide search, including any reflection or string-based lookups. A compile of the whole project is the real test. Beyond that, a quick check that currency get and set for FRIENDPOINT round-trips and that the VIP diamond discount is unchanged would confirm nothing moved.